Saving an edit to an existing reply draft moves that draft to the end of the notice's list of drafts, so the order shifts every time someone saves. A saved draft should keep its place, and a draft that isn't in the list yet should still be added at the end. Drafts then stay in a stable, predictable order for staff and for tests.

Inside the `Change` callback, the save path calls `RemoveAll` on entries with the draft's `Id` and then calls `Add`. That works for a new draft, but an existing one lands at the tail of the list, so each save reorders the notice's drafts. I'll use `FindIndex` on the `Id` instead. If it returns below zero I append, as now. Otherwise I overwrite that slot, which keeps the draft's position. `UpdatedAtUtc` is still stamped before the change, and the callback still returns null. One difference: `RemoveAll` would have cleared duplicate ids, while the new code only replaces the first match. Duplicates shouldn't occur, but whoever creates draft ids probably deserves a look. A test should save two drafts, edit the first, and check that it is still first and carries the new content.

While in the file, I'll rename the local helper in `WriteDocx` from `Paragraph` to `Add`. `Paragraph` is also the OpenXml type name that the helper's body probably constructs, so it reads ambiguously. This is a pure rename of the helper and its calls, and the section, line and "Annexures" output stays the same.